Saving track measurements through the backend never works. A well-formed save body is refused as an invalid request before the backend checks its mount, layout or revisions. A save should be read as a save, then checked for mount, layout and revisions the same way a read is. That way a client gets the backend's real answer, such as a changed-mount refusal, instead of a generic invalid-request error.

Today the route parses every body, read or save, as a ReadTrackMeasurementsRequest, and the shared checks run against that object. Only later, in the save branch, does it parse the same document again as a SaveTrackMeasurementsRequest to validate the edits. A save body carries an edits array that a read has no member for. The 400 a client gets is probably the read parse rejecting that unknown field under the shared Json options. It could also be the read shape failing another check. Whichever it is, the save never reaches the mount and revision checks.

I will parse the body once, as the type it actually is. For a save I build the ReadTrackMeasurementsRequest from the save's own MountId, LayoutId, ExpectedCatalogRevision, ExpectedDefinitionRevision, Offset and Filter, so the existing read checks judge exactly what the client sent. I will not loosen the read options to tolerate extra fields, because reads should stay strict. If the save parses to null, the request becomes null and should hit the same refusal as a null read; I need to confirm the check that follows treats null that way. The second parse in the save branch goes away, and that branch reuses the same edit object. The test needs a valid save sent with no layout open, and it must get "organization_mount_changed" back rather than "track_measurements_request_invalid".